In the VPN setup code, some names are misleading or misspelled. The local that holds the WebAppHost settings element is called `nodes` although it is a single element. The first disclaimer text control is spelled `Discalaimer1`. Both names should read correctly so the code is easier to follow and search.

The code loads the web app host config and walks down configuration, applicationSettings and the Dalrotia.WebAppHost.Properties.Settings element. Each step takes index 0 and casts to XmlElement, so each `?.` stops the chain when an element is missing. The result is one XmlElement or null, yet it is stored in `nodes`. The plural suggests a node list, which clashes with the `node` loop variable over `GetElementsByTagName("setting")`. I'm renaming it to `settingsElement` and keeping the null check, the loop and the last-LANG-wins behaviour as they are. This is a pure rename, so nothing should change at runtime.

Separately, the disclaimer code assigns text to `Discalaimer1` in both branches, the one where {EULA} comes before {PrivacyPolicy} and the one where it comes after. That should be `Disclaimer1`, matching `Disclaimer2`. The control is probably declared in XAML, so its x:Name needs the same fix or the build breaks. No new tests are needed. A build and a quick check that LANG is still read and the disclaimer still renders is enough.